The backup code does its zip compression and extraction through a zip library bundled inside the Belverel namespace, reached as ZipLib.Zip. We want to drop that in-tree copy and use the standard ICSharpCode.SharpZipLib package instead. That leaves one less vendored library to maintain, and the code picks up upstream fixes. Archives must come out the same as before. Entry names stay relative to the source root with forward slashes, and subdirectory files keep their paths (for example "sub/b.bak"). Extraction must keep working on the archives the tool produces.

Right now the compressor opens a FileStream and wraps it in ZipLib.Zip.ZipOutputStream. It walks the tree with ZipDirectory, holding path fixed as the entry-name root while srcPath descends. For each file, ZipFile builds a ZipLib.Zip.ZipEntry whose name is the file path minus the trimmed root plus one separator, with backslashes turned into forward slashes. The extractor reads archives through ZipLib.Zip.ZipInputStream and ZipEntry. SharpZipLib exposes the same type names and members (PutNextEntry, GetNextEntry, Name), so the move is mostly a namespace swap. I'd rather add a using for ICSharpCode.SharpZipLib.Zip and use the short names than spell out the new namespace at every site. Aliasing the old ZipLib name would just keep the vendored naming alive for no benefit.

The behaviour to watch is anything the old copy may have done differently. That covers compression level 6 being set after each entry is opened and before its data is written, and the handling of directory entries ending in "/". Those differences need a check against SharpZipLib rather than being assumed equal. The tests have to move too. They should still confirm that CompressFiles produces "a.bak" then "sub/b.bak", and that an archive holding an explicit "sub/" directory entry followed by "sub/c.bin" extracts correctly. The project references and the vendored sources probably need removing or updating as well.